Touching the death object doesn't end the game: it zeroes the player's life on a different component than the one the game-over check reads. Once game over starts, the per-frame music shutdown also errors after BGM is off. Touching it should reliably trigger game over.

Right now `OnCollisionEnter` sets `vida = 0` on `Controles` when something tagged Player hits. But the existing comment says the game-over check reads `MovePlayer`, so the player can hit this object and keep going. The other damage and pickup paths (bullet, enemy contact, life pickup) are being moved to `MovePlayer` in the same pass. So here I write to `MovePlayer.vida` too, and every source of damage and healing goes to one place.

The second problem is in `GameOver`. With `vida <= 0` it calls `GameObject.Find("BGM").SetActive(false)` every frame. After the first frame BGM is inactive, so `Find` returns null and the call throws each frame. That probably stops the `tempo > 2` branch that shows `TelaDeGameOver` and waits for "c". Caching the reference would also work. A null-conditional call on the lookup is the smallest fix, and it is enough because `Find` gives a real null here. A test should have the player collide with this object and then check that `MovePlayer.vida` is 0. It should also run many frames with no exception and see the game-over screen become active.